The LAN server tests repeat the same setup everywhere. Each test builds the "+server.world … +server.networktype LAN +server.ip 127.0.0.1 +server.gameport …" argument string by hand or through a private copy of an Args helper. Each also makes a random test world name, picks a free port, and deletes the world in a try/finally. The client helpers for the economy and colony tests also copy the chunk-request message that the base LAN client already builds. I want one shared way to get the LAN arguments, to run a test on a temporary world, and to send a chunk request. The tests should keep behaving exactly as they do now.

Today EconomyTests has a static Args(world, port) that formats the LAN command line. ColonyTests has an identical copy. LanVisitTests and ServerStartTests inline the same format string. Every test that needs a world does the same three steps. It builds "test" plus the first eight hex characters of a new Guid, calls ServerStartTests.FreePort(), and wraps the body in try/finally with ServerStartTests.DeleteWorld(world). The economy file has four such tests, and most of them start the server two or three times on the same world and port to check that state survives a restart.

The fix I'm going with is two internal static helpers on ServerStartTests, which is where FreePort, DeleteWorld and RunUntilListening already live. LanArgs(world, port) returns the format string. WithWorld takes an Action<string, int>, makes the world name and port, runs the action, and deletes the world in a finally. I use a callback rather than a disposable fixture object because these tests are already written as nested lambdas around RunUntilListening. The body moves inside a lambda with almost no other change, and world and port stay ordinary locals of the callback. One small point: FreePort is now called inside the try instead of before it. That is harmless, since DeleteWorld on a world that was never written should behave the same as when a test fails early.

Some variables used to sit outside the try and be filled from inside the server callbacks. Examples are banner, build and builder in ColonyComesBackAfterRestart, spawn, moved and dropped in the LAN visit test, and save and args in the start test. They move inside the WithWorld lambda. That is fine because both RunUntilListening calls in each test are in the same lambda, so the captured locals still carry values from the first run to the second. Colony's WithServer helper stays, but its body becomes a WithWorld call. The password test in LanVisitTests appends its extra flags to LanArgs, and its world handling is left alone.

The chunk request is the second duplicate. LanClient.RequestChunk builds the RequestChunks message: a variable count of 1, one chunk position, written compressed. It then reads the answer. EconomyClient.BlockAt and ColonyClient.RequestChunk (a `new` method) send the same bytes but read the reply their own way, pumping messages. So I split the sending part into a protected SendChunkRequest(chunk) on LanClient and have all three call it. I don't make them call the base RequestChunk, because that reads the next chunk message directly, and the subclasses need their own pumping loops to skip the other messages that arrive in between.

Nothing outside the tests changes. The risk is small, but the command-line text has to stay byte-for-byte the same: the flag order, and the literal 127.0.0.1 that the "Listening for LAN players on 127.0.0.1:" assertion depends on. Every caller that used to pass Args(world, port) now passes ServerStartTests.LanArgs(world, port).

No new test is needed. The existing suites are the check. The restart tests in economy, colony and LAN visit have to pass unchanged, which shows the world is still shared across runs inside WithWorld and deleted only at the end. The block-reading and chunk-requesting helpers have to get the same chunks as before.